Comments in the ServiceProvider host and in several tests point to other components by bare numbers such as 003, 008, 018, 001 and 019. Readers cannot tell what those numbers refer to. The comments should name the components directly, so that cross-references make sense without any outside key.

Two comments in this file use numeric tags. The comment in Initialize says that, without a dependency file, the host loads nothing and that "003" creates one this way. The summary on the bare-named ServiceProvider subclass says the service "(008)" and the console's database gateway "(018)" use it. The numbers mean nothing to someone reading this file. The real names are W3CELFFCollectorPlugin, SelmProcessor and LogBrowsersUtils, so I put those in place of the numbers. I keep the "003" suffix on W3CELFFCollectorPlugin003 because that appears to be how the component is named. The fix is comments only: Initialize still returns S_OK when initializeObject is not a String, and no behaviour changes.

The same numbers turn up in test comments elsewhere: 008 before ScanOrderManager, and 001 and 019 near EmailSender, LogicProcessorPlugin and Alerter.CreateUserDefinitionsFromIds. Those comments get the same treatment. Nothing needs a new test. A build is enough to confirm nothing broke.